In the ZenMoney CSV reader, the local that holds the destination account text is named "кууда", which looks like a typo of "куда". It is also easy to confuse with the column variable "куда" it is read from. I want the destination account value to have a clear, correctly spelled name that is distinct from the column variable. Behavior must stay exactly as it is.

For each row, the reader pulls the source account via Поле(откуда) into "откуд" and the destination via Поле(куда) into "кууда". It then uses that destination text in three places. The first is the OrdinalIgnoreCase comparison that decides whether a row with both сумЗ and сумП positive becomes a transfer pair. The second is the income half of that pair. The third is the income-only branch. The doubled letter reads like a slip, and it sits right next to "куда", which is the column selector passed to Поле. A reader can easily mix up the two. Fixing the spelling to "куда" isn't possible, because that would collide with the existing name.

So I'll give the local a name that says it holds the extracted text. "кудаТекст" fits and is clearly separate from the column identifier. I'm leaving "откуд" alone, since the task is only about the misspelled one. This is a pure rename inside one method, and nothing outside it can refer to the local. The only thing to watch is that every use gets updated, so the same-account check and both Опер calls keep the same values. Existing tests for transfer pairs, same-account rows and income-only rows should pass unchanged. No new test is needed.